Tests that call ContinueAt mark every tutorial and dialog as seen, but not the in-game reminders. So a reminder window can still pop up mid-test and get in the way of clicks or assertions. A Continue save made by this helper should start with every reminder already seen, the same as tutorials, so gameplay tests stay deterministic.

ContinueAt loads the savegame and sets currentStage and unlockedBrief to the stage. It flags every tutorialData entry as triggered. It flags every dialogData entry as triggered unless keepDialogs is set. Then it runs the optional edit. It leaves reminderTriggers alone, so any reminder the game shows on some condition (upgrading the apartment, buying furniture, stamina, mood, low stamina or mood, combos, hints, brute answers) can still open a reminderWindow. That window now carries a UIDim backdrop with a Cancel back action, so it can probably take input that a test meant for something else.

I'll replace reminderTriggers with a fresh ReminderTriggers that sets every flag true. That matches the pattern the helper uses for tutorials, and it runs before edit, so a test that wants a particular reminder can clear its flag again. Reminders are not tied to keepDialogs because they are a separate concern. The summary comment needs updating to say reminders are covered too. If more flags are added to ReminderTriggers later, this initializer has to grow with them. A test should pin that a Continue'd level starts without the reminder window showing.